When the settings directories can't be created, we should tell the user they are running from Program Files. Today that check compares the release against its own enum, while other places use different types. Every check of "is this the standalone/portable build" should use the same release type.

Right now, when creating the all-users settings directory (allSettingsDir2) or the per-user one (userSettingsDir) throws, the catch block picks the DLG_E_RunningFromProgramFiles hint. It does this only when MainSettings.Instance.ProgramRelease equals Settings.Release.Standard and cHelperFiles.IsInProgramFiles reports true. Other spots do the same kind of check in their own ways. One compares to ReleaseType.Portable and another to default(ProgramReleaseState). So the meaning of "the build the user extracted themselves" is spread across several type names. I'm moving all of them to ProgramReleases.StandAlone so the property is compared against one enum and one value. I'm not keeping the old names as aliases, because that would keep the confusion going. This file has two conditions to update, differing only in the directory they check, and I'll also fix the error-message and file-view-design checks in the other files.

The condition is an AND, so the Program Files hint still needs both the standalone release and a path inside Program Files. Otherwise textFailedToCreateDirectory stays empty. I still need to check that ProgramRelease is actually typed as ProgramReleases. I also need to confirm that StandAlone really means what Standard meant here, because the default(...) comparison elsewhere suggests it may be the enum's first value. A test should confirm the hint appears for a standalone build under Program Files, and does not appear for other releases or other locations.